The engine hard-codes the tile size of 16 pixels as a bare number in many places: graphics helpers, menu windows, cursors, screen-area setup, grid warping and hit tests. The kinematic debug drawing does the same with a bare 8. Changing the tile size or auditing layout math means hunting through literal numbers that may or may not mean "tile". I want every tile-to-pixel conversion tied to one named value so the meaning is clear and the size can change in one place. Rendering must stay exactly as it is today.

In the graphics helper class, tile-to-pixel math uses a literal 16 in several places. One is the white tile source rectangle built from WhiteTileIndex. Another is the tile-position overload of DrawString, which multiplies by 16 and subtracts 2. The overload that takes a pixel offset does the same, and so does the window-tile building loop that sets each sprite's DrawPosition to x*16, y*16. Other engine classes repeat the pattern, including SetDimensions, the cursor styles, room grid warping, IsInGridPosition and the TileIndex constructor default. The kinematic obstruction rect is scaled by 8, which is a separate grid size and not a tile. The problem is not a wrong result. Scattered literals hide intent and make the size impossible to change safely.

I'll route these through shared constants: one for the tile size and a separate one for the kinematic obstruction grid, so the two 8s are not mixed up. I could have made a local const in each class, but that would reintroduce the duplication. The constant need not be a compile-time int for the static readonly Rectangle and the constructor chaining in TileIndex to still work.

I only replace the 16s that clearly mean "tile width". The -2 text baseline nudge stays literal. So do the +8 half-cell offsets in warping and grid checks, the cursor's -8/-4 offsets, the +4 window inset and the +32 cursor offset in the menu, because it is unclear whether those track tile size. Those still need a look later. The goal is no visible change. A test should check that DrawString positions, window screen areas, WarpToRoomGridPosition coordinates and IsInGridPosition boundaries produce the same pixel values as before when the size is 16.